In the VHDL editor's snippet expansion, the lines the snippets generate come out at the wrong indentation. An instance's "port map (" line ends up at the same column as the "i_instfill:" label when it should sit one level deeper. The "when" branches that fill a "case" sit at a different depth from "when others". Expanded code should be indented consistently and structurally without the user fixing it by hand.

The instantiation test expands "inst" at column 4 and sets the instance field to "entity work.instfill". Today it expects the "port map (" line to have the same four-space indent as "    i_instfill: entity work.instfill". That is really the bug: the continuation of an instantiation belongs one indent step (four spaces here) under the label. The case test today trims every line before comparing, leaves out "when others", and only checks the branch names. It cannot tell whether the generated "when idle/run/done" lines line up with the "when others" line that comes from the snippet template. Probably the generated branches are indented from the caret column or from the case's own column, not from the snippet's structural level.

The fix belongs in the expansion and indent logic in other files. It should indent generated continuation lines and filled-in branch lines relative to their enclosing construct, the same way template lines are indented. Doing it that way, rather than hard-coding spaces in each snippet, keeps it correct at any caret column. The tests should pin exact leading whitespace: eight spaces for "port map (", and all four "when" lines, including "when others", at eight spaces, one level deeper than the case. They should compare untrimmed lines.